In MainF.StartCalRunning, the finishing logic uses a local boolean that is set to true and then used wherever the literal true would do. It is assigned into RunV.gRacRunFinish and lTimeSame, and lTimeSame is compared against it. This makes the race-result code harder to read for no benefit. The cleanup should remove this indirection and leave the race-finish behaviour exactly as it is.

At the top of StartCalRunning, lTrue is created with new bool() and then set to true. After that it is never reassigned. It is used in four places. lTimeSame is set to it when another finisher has the same RunV.gRacRunTempActTime. It is compared in the check that sets lTmpv0 to 0 instead of the -110 "no margin found" sentinel. It is written into RunV.gRacRunFinish[lHorse] for the timed finish, and into RunV.gRacRunFinish[i] in the later branch where the win distance is set to 9999. Because the value is always true, each use can take the literal instead. The comparison "lTimeSame == lTrue" becomes just "if (lTimeSame)", which is the same for a bool. Nothing else in the method appears to read lTrue, so the declaration can go.

I'm not changing anything else here. That includes the -110 sentinel, the tie search loop, and the lRacePos handling, because this is only a readability cleanup. A test should show that nothing has changed in behaviour. Tied actual times should still give a zero margin. Untied times should keep the stored margin when it stays -110. Every horse that finishes through either path should still have gRacRunFinish set to true.